The product's root namespace is moving from Belridor.Torlanor to Belridor.Gulliver across the codebase. The integrity-checker utility still declares and imports the old Torlanor namespaces, so it will no longer match or compile against the renamed infrastructure and domain-object assemblies.

IntegrityCheckerUtils lives in Belridor.Torlanor.DomainObjects.DatabaseIntegrity. It pulls in logging, configuration, the database framework and the domain-object framework from Belridor.Torlanor namespaces, plus a static import of TorlanorConfiguration. Those namespaces are being renamed to Belridor.Gulliver throughout the solution, so this file has to follow. Its job is to run queries and log a SqlException along with the failing query text before rethrowing it, and none of that should change. I only retarget the namespace declaration and the using directives.

The configuration class itself keeps the name TorlanorConfiguration. Other files still refer to TorlanorConfiguration.Instance, so only its containing namespace moves and the static import changes path. The Belridor.PCDesigner.DatabaseAccessServices import stays as it is, because that namespace is not part of the rename.

I need to check every caller that reaches this internal class through the old DatabaseIntegrity namespace. In this rename, a successful build of the solution is the real test. Any integrity-check tests should still pass unchanged, logging and rethrowing SqlException exactly as before.